Localised string lookups across the UI call `DravoNia.GetLocalisedString`, which ties them to a general game class. Lookups should route through the dedicated `Localisation` entry point everywhere, including the create-party overlay's default party name, so localisation lives in one place.

In OverlayCreateParty, the default party name is fetched with `DravoNia.GetLocalisedString("DEFAULT_PARTY_NAME")` in two places. One is when the overlay is displayed and the name field is reset. The other is when `m_partyName` falls back to the default in the else branch. The same call pattern appears in many other UI classes, such as the localised label, the journal, reload-game and selected-unit overlays. So this is one piece of a project-wide move of the lookup from `DravoNia` to `Localisation`, not a local fix.

I'm swapping the receiver only and keeping the key and the surrounding logic the same. The field reset, difficulty and tutorial defaults stay as they are. `Localisation.GetLocalisedString` needs to accept a string and return a string, like the old call; I still need to confirm that. If `DravoNia`'s version is removed, every remaining caller must move too, or the project won't compile. A quick check is that the create-party dialog still shows the localised default name, both on open and when it falls back.